The loops form has two problems. It crashes when it is built without a connection. When a header column and a selected column are combined into a start and end, columns with letters of different lengths come out in the wrong order: "AA" sorts before "Z", so the start and end are swapped. The form should open without a connection, and columns past Z should order correctly.

In the constructor, connect is assigned from connectTemp. Then Thread.CurrentThread.CurrentUICulture is set from connect.CultureName with nothing guarding it, so a null connection throws before InitializeComponent even runs. I'll skip the culture change when connect is null. The thread then keeps its current culture, which is a reasonable fallback. Other places that dereference connect probably need a look too.

For the range, alpha holds the header column from strArray[0] and strCol. It is sorted with the default string Sort, which is culture-sensitive, so "AA" < "Z" and the start and end are swapped. Column letters are base-26 with no zero, so comparing length first and then the string gives the true column order. That is simpler than converting the letters to numbers. Equal lengths still compare as before. A test should use something like Z and AA and check that txtRange gets Z and cbxEndCell gets AA. It should also open the form with no connection.